The courseware filter picker has three problems. A teacher's saved grade is never restored: whatever grade index comes back with the tags, the picker opens on the first grade of the period. The chosen period is not kept with the other selections. When the edition list cannot be fetched because the server is unreachable, nothing reports back, so listeners never hear that the subject changed.

We also need one readable summary of the current choice (subject, grade, semester) and the chosen edition, so the page can show what is being filtered.

Today the initialisation method takes the tag data, builds Periods, Grades and Volumes, assigns the data object to tags, and then sets each selection from the stored indices. PeriodSelected does more than store the value. It rebuilds Grades and selects the first grade. That grade setter writes tags.gradeIndex, and tags is the same object as data, so by the time the method reads data.gradeIndex to pick GradesSelected, the value has already been overwritten with the first grade's index. The saved grade is therefore always lost. The fix is to read the incoming grade index into a local before tags is assigned and before PeriodSelected runs, then use that local with the same bounds checks: above Count - 1 or negative falls back to Grades[0]. I considered reordering the assignments instead, but period has to be selected first because it decides which Grades list exists. Taking a snapshot of the value is the smaller and clearer change.

The period setter stores the object but never records its position, so tags.periodIndex goes stale while every other selection writes its own index. I'll set it from Periods.IndexOf(value) in the setter, alongside the Set call.

The edition request passes a callback to HttpHelper.Get. That callback only acts when response.code is 0. On a transport failure neither success nor fail runs. On top of that, the caller's fail lambda is empty, so complete is never invoked, and the subject setter's completion, which raises ParameterChanged("SubjectsIndexChange"), never fires. I'll add an else branch that passes response.msg to fail, and make the caller's fail lambda call complete(false, err). The subject setter's callback already raises the event whether or not editions came back, so after this change it fires on unreachable servers too. I'll update the comments at both places to match.

For display, I'll add ShowText and ShowEdition, built from GetName over the tags indices. GetName returns an empty string for a null list or an out-of-range index, so a missing edition or an unset index gives blank text rather than an exception. ShowText joins subject and grade with a space and appends the semester directly. Whether the page gets change notifications for these two properties still needs a look. They are computed getters, so something has to raise PropertyChanged for them when the selections move.

Tests should pin down three things: initialising with a non-zero in-range gradeIndex leaves GradesSelected on that grade, not the first; an out-of-range index still falls back to Grades[0]; and ShowText and ShowEdition produce the expected strings, including an empty edition name when editionIndex is out of range. The failure path, where a transport error leads to complete(false, msg) and the event is raised, probably needs a stubbed HTTP layer to test. I'll check how HttpHelper can be substituted before writing that one.